When pack mode is turned off in the data storage settings and the user chooses to keep the packed data, the drawing is still treated as packed on save. Turning pack mode off should stop packing on save while leaving the stored data in place.

In the settings form's toggle-off path in AJEBfrmDataStorageSettings, the label changes to "Pack mode: OFF", but the drawing's tag is never cleared. The save logic probably reads that tag, so a drawing keeps being packed after the user has switched pack mode off. The current test doesn't catch this. It only drives the "Yes" branch, where the packed data is discarded, and asserts that CSDDataStore is gone and that CSDDataExists is False. I'll call setTagDrawing(False) at the end of the successful OFF path, just before the label update. That way it runs whichever choice the user made about the existing data.

The test should take the "No" branch, which keeps the data, and confirm the prompt with "@OK". It should assert two things: CSDDataTag(0) is False, and CSDDataStore is still present. Together those pin down that the pack flag is cleared while the stored data survives. Coverage of the discard branch goes with this rewrite, so it probably deserves its own test. It is also worth checking that setTagDrawing writes the same record the test reads.